When an analyst takes a request whose end-user username is set but has no matching end-user record, the page crashes while trying to look up that user's email. Taking the request should still complete, and the notification email should simply be skipped.

In `Analyst_ReqTake`, when `strEndUsername` is non-empty, the page calls `UserDA.GetEUserInfo` and reads `sys_email` straight from `Tables[0].Rows[0]`. It assumes the lookup always returns a row. If the end user has been removed or renamed, or the stored username is stale, `Rows[0]` throws and the analyst gets an error page instead of taking the request. The fix I want is the smallest one. I start `strEmailTo` as an empty string and fill it only when the DataSet is non-null, has at least one table, and that table has at least one row. The existing `strEmailTo != ""` check then already skips `LayUtil.SendOutEmail`, so no new branch is needed.

I could instead wrap the code in a try/catch. But that would also hide other failures, and I'd rather not do that. It's probably worth checking whether `GetEUserInfo` can return null, so I guard against null too. A test should cover a username with no end-user record: the page should not throw and no email should be sent. A matching user with an email should still get the `req_assign_enduser` message.